On pre-6.2 Hyper-V hosts, a VM's extra summary data is missing. GetAllVmsOtherProp returns an empty string for a VM's GUID, so the VM listing carries no NumberofProcessors element there, although newer hosts include it. Callers should get the same NumberofProcessors fragment for a GUID on every host version. The tests should stop treating the pre-6.2 gap as expected behaviour.

Today GetAllVmsOtherProp queries Msvm_VirtualSystemSettingData by VirtualSystemIdentifier on 6.2 and later, and by ElementName on earlier hosts. Callers pass the GUID, and the listing passes virtualSystem["Name"], so the older branch compares a GUID with a display name and finds nothing. The tests encode this. Both the listing assertion and the direct GetAllVmsOtherProp assertion branch on IsV2, and a comment explains that the GUID does not match the ElementName. ElementName is a poor key anyway, because display names are not unique. I plan to have the older branch match InstanceID against "Microsoft:" followed by the GUID, which is probably how the v1 namespace keys a system's settings. The existing quote and backslash escaping still applies, and an unknown GUID still yields an empty string.

While I am here, the version test `Major >= 6 && Minor >= 2` is wrong. A host such as 10.0 fails the Minor check and gets the old path. I will compare against `new Version(6, 2)` in this method, in the listing code and in the export code. In the tests I will drop the IsV2 branches. The listing should contain NumberofProcessors between EnabledState and VHDFile, and GetAllVmsOtherProp(guid) should equal the same fragment as GetVmStatusData on both host versions.